Test setup code that logs in a forecaster with a saved password has to write savepassword=1 and the DES-encrypted id into set.ini by hand after calling SetLogin. This boilerplate is repeated across test files and is easy to get wrong or forget. The fixture should be able to write the whole forecaster login in one call.

Right now ModuleFixture.SetLogin writes autologin, unit, name, the encrypted password and role to the Login section of the ini. Tests for forecasters then write savepassword=1 and id (EncryptDES of the id with ModuleFixture.Key) themselves through IniReader.WriteIniValue. The same three lines appear in at least two test files. I want SetLogin to take an optional id, defaulting to null, and write both savepassword and the encrypted id only when an id is given. A separate helper would also work, but a saved id always comes with savepassword=1 here, so one optional parameter keeps the calls short.

Because the parameter is optional, existing callers that pass no id still compile and write exactly the keys they wrote before. With id set to null, savepassword and id are left untouched, so anything an earlier test wrote there may still be in the ini. I'll check whether Reset clears them. After the change, each forecaster setup makes a single SetLogin call with the id. Tests should show that such a login produces the same ini values as the old hand-written lines.